In DayQuestController, the method that orders and initialises the day quests has a Spanish name, and its debug log prints that name, while the surrounding code is in English. Give it a descriptive English name so the code reads consistently and the log is easy to understand. Behaviour must stay exactly the same.

DayQuestController has a private method, OrdenarQuests, that walks dayQuests with an index counter to set them up. It is called from three places: during initialisation right after subscribing to SceneManager.sceneLoaded, from OnSceneLoaded when "2_Rooms" loads, and at the end of the reset path that deletes the main quest's "DayCompleted" and "DayRewardTaken" PlayerPrefs keys. The name mixes languages and undersells what the method does, since it does more than sort. SetUpQuests describes its role better. The Debug.Log string inside hardcodes the old name, so it has to change too, or the log would point at a method that no longer exists.

Because the method is private, only this class can call it. Renaming all three call sites is enough, and I can rely on the compiler to catch any I miss. The method body stays as it is. In DayQuest I am also renaming the oddly named local "illuminated" in the CurrentCount setter to clampedCount, which is also purely a naming change. Existing tests need no change, and if there are log assertions they should expect "SetUpQuests()".